The chapter popup code, and the level-complete popup next to it, is full of redundant casts and chained accessors. A float is cast to float twice in the progress ratio. Instantiated objects get "as GameObject" even though they are already typed that way. One place reads "transform.transform". This noise trips IDE warnings and hides the real logic. I want these spots cleaned up with no change in behaviour.

In WPopupChapters, the in-progress branch computes the progress-bar fill as (float)chapter.starsCollected/(float)chapter.starsAvailable. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The 0.4 example in the comment (12 of 30 stars) still comes out the same, and the note that equal counts never reach this branch is not affected. In both loops, obj is assigned into ChaptersObjects[i-1] with "as GameObject". That cast is probably a leftover from the non-generic Instantiate, which returned Object. Since obj is probably already declared as a GameObject and comes from the generic overload with a GameObject prefab, I can drop the cast. I should confirm the declared type of obj and of chapterInProgress and the other prefabs first, because if any of them is typed as Object, dropping the cast would break the build.

The same cleanup applies to the level-complete popup. Its mePrefab and friendPrefab instantiations lose their casts, and scrollViewRoot.transform.transform collapses to a single .transform, which is the same Transform. This is purely a cleanup for readability. The checks that matter are that it compiles and that the chapter progress bar and ranking list still behave as before.